At login, the world map never learns which limited rankings are currently in session. The in-session list stays empty unless something else fills it, so the current ranking is never fetched or shown. The list should be built from the limited-ranking master data, keeping only rankings active at the server's time.

Today CheckInSessionLimitRanking only walks InSessionLimitRankingIDList and takes the first id as InSessionLimitRankingID. Nothing there populates the list, and its comment calls the key an index. So after login nothing is in session, and the start-up chain has no limited ranking to request. I'll have the method clear the list and fill it from the "mst_limit_ranking_datas" table, keyed by stage id. Rows are skipped when dflg or mflg is 1, when start_date or end_date doesn't parse, or when the offset client time from GetOffsetNowClientTime falls outside the period. Clearing first keeps a second login from carrying over stale entries. A missing table yields an empty list rather than a crash. The dictionary comment should be corrected to say stage id.

The world-map test's fixture has stage 101's ranking already ended and stage 102's running. After the start-up chain, the test should pin that the in-session keys are exactly 102 and that LimitRankingDataAll holds ranking 2. That proves the filter and the fetch both happen in the chain.